LevelSelectionScript has a little dead weight: a private Level field that is never used, and a redundant ToString() call on gameObject.name when the button's slot number is parsed. This adds compiler noise and confuses readers. The cleanup must leave level selection working exactly as it does now.

In LevelSelect, the slot number comes from int.Parse(gameObject.name.ToString()). The name is already a string, so the ToString() does nothing, and I can drop it without changing behaviour. The private int Level sits next to levelNum and Unlockedlevel. It looks unused, and removing it probably clears a compiler warning. Before deleting it I'll search the rest of the class to be sure nothing reads or writes it. I'm only cutting noise here. I'm not touching the parse itself: a button whose name isn't a number still makes int.Parse throw, as the existing comment says. Switching to TryParse would change behaviour, so that belongs in a separate decision.

The same kind of cleanup is going into HealthBar and GamePlay, where there is a redundant .gameObject, an unused conchild field, and a duplicate temp variable. I'll keep every one of those behaviour-neutral too. To check, I'll press a numbered level button and confirm that Selected_Level still holds the parsed number and the loading screen still appears.